A delivery document that has been deleted locally is sent to HQ as a DELETE on every sync run, even after HQ has accepted it. The sync should send each deletion once, and stop resending it after a successful response. That keeps HQ traffic and the logs clean.

In the delivery-document sync, the `DeleteTime` not-null branch builds a DELETE request and logs on success. It never stamps `TransferTime` on `deliveryDocument`, though, as the comment above it notes. So a deleted document keeps qualifying and is resent every run. The fix is to set `deliveryDocument.TransferTime = DateTime.Now` inside the success branch. That means wrapping the log call in braces, so the stamp only happens on an accepted response. On failure the transfer time stays null, so the document is retried, which is what we want. This matches how I am fixing the entrance goods orders sync. I'll also replace the stale comment.

I still need to check that the context is saved after the loop so the stamp persists. A test should seed a deleted delivery document, run the sync against a fake HQ, and assert that exactly one DELETE arrives and that `TransferTime` is set. A second run should send nothing. A failed response should leave the stamp null.